On Android, entries that use the custom renderer have two problems. An entry with no text colour set gets a placeholder colour derived from that default colour, rather than the platform's own faded hint colour. Also, the cursor styling relies on a private TextView field that newer Android versions may not expose. Entries should look right and work on all supported Android versions, including Android 10 and later.

Today the renderer reads Element.TextColor whenever Element is non-null. It takes the alpha and the channels of that colour to work out the hint or placeholder colour. When the colour is Color.Default, those channels say nothing real, so the hint comes out wrong. The platform already draws a faded hint in that case, so I'll skip the custom step unless TextColor is not default. The cursor is set by looking up the private int mCursorDrawableRes through JNIEnv.GetFieldID and writing 0 to it. The comment admits this depends on the field existing on the running Android version. From Android 10 (BuildVersionCodes.Q) there is a public SetTextCursorDrawable. Passing 0 to it gives the same result: the cursor is drawn in the text colour.

I could drop the JNI path completely, but older devices have no public API. So I'll branch on Build.VERSION.SdkInt and keep the reflection only below Q. The background colour filter and the NoFrameEntry transparency stay as they are. A test should check two things. An entry with the default text colour keeps the platform's hint colour. Creating an entry on an API 29+ device does not throw and leaves a cursor drawn in the text colour.